Three problems show up around animal textures and screenshots. When an animal is created from supplied texture bytes, only the paint copy of the texture is saved, so the normal copy is missing. Loading a texture crashes when neither a custom nor a built-in texture can be found, when it should just come back empty. Taking an animal screenshot leaves the main camera stuck at the shot position instead of returning it to where the player was looking.

Right now, when animalTextureBytes is non-empty, the creation path calls SaveAnimalTexture only with forPaint true. The non-paint copy is never written, so anything that later loads the regular texture for that name probably falls back or fails. Saving the same bytes a second time with forPaint false fixes that. In the texture loader, the custom load is tried, then LoadBuiltInTextureForAnimal, and after that the code sets texture.name unconditionally. That throws a null reference when both loads fail. Callers probably already deal with a null return, though that still needs checking, so I only want to guard the naming and return null rather than invent a default texture.

In the screenshot coroutine, cameraPos and cameraRot are captured after the first yield but never written back. I'll restore them after the WaitForEndOfFrame, next to where ambientLight is restored, so the capture has finished first. The comment describing the camera behaviour has to change too. Tests should check three things: both texture variants exist after creation, a missing texture returns null without throwing, and the camera transform matches its earlier values after a screenshot.